On machines whose regional settings use a comma as the decimal separator, the own-aircraft position, altitude and heading sent to the kernel in ATG mode come out wrong, or parsing throws. The grid cells are written in an invariant format, but they are read back using the machine's culture. Separately, the "long time no see" check on simulator data uses only the seconds part of the elapsed time, so a gap of 65 s counts as 5 s. Own-aircraft reports must be correct on any locale, and stale simulator data must be detected from the full elapsed time.

The own row of dgdIntruders holds text. When latitude or longitude changes, the value goes into column 8 or 9 through ToString("F6", CultureInfo.InvariantCulture).PadLeft(11), so the cell always holds a period as the decimal point, padded with leading spaces to 11 characters. Every place that reads these cells back to call MelriTixTrafficGenerator_OwnAircraftPosition or Scenario_OwnReport uses the bare Convert.ToDouble(string). That overload parses with the current culture. On a locale where the period is the group separator and the comma is the decimal mark, "  48.123456" either becomes a much larger number or throws, and the kernel gets a wrong own position. This happens in the latitude and longitude branches of the own-row update, in the manual own-source report, in ABTG_StartScenario, and in the own-source change handler. The same reads also happen in another file's Scenario_OwnReport call, which builds its column indices from eTPGEATGModeIntruderGrid.ADSBEntry. That call needs the same fix, or the two paths will disagree.

The fix that matches how the cells are written is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. Writer and reader then agree no matter what the OS locale is. I considered setting the thread's current culture to invariant at startup. That would also change how the rest of the UI displays numbers to the user, which I don't want. Storing doubles in the cells instead of strings would be cleaner, but it is a much wider change to a grid that other code probably formats and reads too. The invariant overload of Convert.ToDouble accepts leading whitespace, so the PadLeft padding is not a problem. Columns 7 and 10 (probably altitude and heading) are read the same way. I should check that whatever writes them also uses invariant formatting. Otherwise I would just move the mismatch to those columns.

The second problem is in the intruder-removal logic. When ConnectionStatusPrevious is 2, the code compares ts.Seconds against numLongTimeNoSee.Value. The existing comment already says that TimeSpan.Seconds is only the 0–59 component, so a 65 s gap reads as 5. The later condition, which decides whether isRemovingIntruders is cleared under kSimulation status, uses the same Seconds property. The result is that a gap wrapping past a minute is judged only by its leftover seconds. A threshold of 60 or more can never fire in the first check. Both comparisons should use TotalSeconds, the full elapsed time as a double. Once they do, the warning comment no longer describes the code and should go.

There are edge cases for the time check. TotalSeconds is fractional, so the boundary changes slightly: a gap of 10.4 s with a threshold of 10 now counts as long. Before, Seconds truncated it to 10 and it did not. I think that is the right behaviour. The two checks keep their existing comparison directions, strictly greater for isLongTimeNoSee and less-or-equal in the clearing condition, so they stay consistent with each other.

For parsing, a cell that is empty or holds something that is not a number will still throw, exactly as it does today. The comment near the latitude branch already requires the other coordinate cell to hold a parseable number. Locale handling is the only thing I'm changing.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then write a latitude like 48.123456 through the own-row update path. It should then assert that the value passed on to the kernel equals 48.123456 and not a scaled or failed parse. The same check should cover the other Scenario_OwnReport call site. For the timeout, set lastSimData to 65 s ago with a threshold of 10, and assert that isLongTimeNoSee is true and intruder removal is not cleared.